A test that opens the boiler ("KESSEL") selection and picks a Sylefen manufacturer and type still reads the exchange object as a generic `RecordFields` and checks a raw "TYPBEZEICHNUNG" field. It should follow the typed `ValreVio.EFeuerstaette` object and its `Typbezeichnung` property, so the test matches the current model and keeps compiling.

At the moment the test clicks the button on `c["KESSEL"]` and casts `ctrl.ExchangeObject` to `RecordFields`. It then loads `VmSylefen` (view model 10020), searches for manufacturer "heiz", selects type "32" and asserts "Kessel HK 32" through `GetValue("TYPBEZEICHNUNG")`. The exchange object in this flow is probably now a `ValreVio.EFeuerstaette`. If so, the cast to `RecordFields` fails at runtime, or the string-keyed lookup no longer finds the value that `sylefen.Auswahl` writes.

I cast to `ValreVio.EFeuerstaette` and read `Typbezeichnung` directly. That way a field rename shows up at compile time and no longer depends on a magic string. The cast also pins down the type of object the KESSEL button hands over. The rest of the test stays as it is: the same Sylefen selection, the expected text "Kessel HK 32", and the created views 903, 910, 911 and 912. I should check that `Typbezeichnung` is the property that `Auswahl` actually fills.